IsComElementConfigured ignores its checkTaskConnection argument. A com element counts as configured even when none of its ports is connected to a communication task, even if the caller asked for that check. The task-connection requirement should take effect when requested, so that unconnected elements are not treated as configured for generation.

Right now, when a port passes PortIsConfiguredForGeneration, the code returns true in both branches. One branch is for checkTaskConnection being set together with IsConnectedWithTask, and the else branch covers everything else. So the flag makes no difference, and the doc comment even says that the result is the same either way. What is intended is that a port counts only if the caller did not ask for the task check, or if the port is connected with a task. I will collapse the two branches into a single condition, !checkTaskConnection || IsConnectedWithTask. When the condition fails, the loop should go on to the next port instead of returning, so that another port reached from the same element can still qualify. The summary comment needs rewriting to match.

This makes callers that pass true stricter. Callers probably need a look to confirm they expect elements without a task-connected port to drop out. A test should cover three cases. The first is an element whose only configured port has no task link and checkTaskConnection set, which should give false. The second is the same element with the flag cleared, which should give true. The third is an element with one unconnected port and one connected port, which should give true.